The Zenject PlaceholderFactory interop wrappers are noisier than they need to be. In every zero-argument native call, the getter, the constructor, and the nested param-types enumerator's Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods, there is a local typed pointer set to null purely to pass as the argument array. The invoke result is copied into a second variable before use, and void calls store a result that nothing reads. This clutter makes the wrappers harder to read and review. I want it gone across the generic arities, with behaviour left exactly as it is.

Every zero-argument wrapper in this file follows the same steps. It checks the instance with IL2CPP.Il2CppObjectBaseToPtrNotNull (the constructor skips this standalone check), then declares an exception slot `exc`. Next it declares `IntPtr* param = null` and passes that as `(void**)param` to IL2CPP.il2cpp_runtime_invoke, and then calls Il2CppException.RaiseExceptionIfNecessary. The wrappers that return an object copy `ret` into `result` and check `ret == IntPtr.Zero` before wrapping `result`. The void calls (the constructor, Dispose, Reset) assign the invoke result to `intPtr`, and nothing ever reads it.

None of these extra variables does anything. The null pointer is only there because the argument is typed `void**`. A literal `null` converts to that type directly, so the declaration and the cast add nothing. `result` always holds the same value as `ret`, so the existing code tests one variable and passes the other to the constructor. That reads as if the two could differ, and they cannot. The unused `intPtr` in the void methods can lead a reader to hunt for a return value that is never consumed.

I will pass `null` straight to il2cpp_runtime_invoke, call it as a plain statement where the result is ignored, and wrap `ret` directly where it is used. I considered going further and pulling the invoke-then-raise sequence into a shared helper, since it repeats many times. I decided against it. These wrappers follow a fixed per-method shape across many sibling files, and a helper would change the structure of every one of them. That is a bigger and riskier change than removing the dead locals. The explanatory comments stay where they are, since they still describe accurately what happens around each call.

Behaviour has to stay identical. Il2CppObjectBaseToPtrNotNull is still called as the instance argument, and outside the constructor also as the standalone guard, so a wrapper with no native object still fails before the invoke. RaiseExceptionIfNecessary still runs before the return pointer is used. A zero pointer still maps to managed null, and any other pointer still gets a fresh wrapper on each call. MoveNext still unboxes the returned bool and reads one byte. A null return would still dereference badly, and I will leave that alone here because fixing it is a separate behavioural change. The Current getters keep their uncached reads.

The same tidy-up applies to the other PlaceholderFactory arities, and they need matching edits. Some declare `IntPtr* args` and pass `(void**)args`. Some cast a literal `(void**)null` and store into `mem`. One casts `this` to Il2CppObjectBase explicitly and uses placeholder names for the exception slot and the result. I will bring each of them into the same form so the family reads consistently. Other arities probably carry the same pattern and still need a look.

A test should show that nothing has changed. Each arity should still compile under unsafe code. The get_ParamTypes enumerator should still yield the expected types through MoveNext and Current when driven end to end. A native call that returns zero should still produce null rather than a wrapper. A native exception set through the out slot should still surface as a managed exception from the constructor and from each enumerator method.